The networking layer has no test showing that a request sent through NetService gets its server reply delivered to the right handler. I want one covering the system-time heartbeat: the game asks for the server time, and the reply should update the time the game reports. This round trip is what all server communication depends on.

NetTests today only holds setup around DataHelper.Init. Nothing exercises a real round trip. I want the game's own code to take the request path: SystemCGMessage.CG_Sys_GetTime sends the request. For the reply, I use a helper that packs it the way the server does (serial, count, length, id, body, then compressed and encoded) and feeds it through NetService.ReceiveMsgFromServer. Driving the real receive path is the point of the test. Calling the time handler directly would skip how serials and message ids are matched.

The reply must carry the serial of the request actually sent, so I look it up by GET_SYSTEM_TIME rather than assuming one. The handler runs in the following frame, so Answer has to run a frame. For the check I assert on SystemDataCenter.GetServerTime within a minute after the sent timestamp, not on exact equality, because the centre probably adds the time elapsed since the reply arrived.